BitVector gives wrong values in two cases. Parsing a string wider than the requested length leaves bits set above Length, so the result differs from an equal vector parsed at that width. Reversing a vector of odd length drops the middle bit. Both should behave correctly, because comparisons and register values depend on them.

Parse builds the vector byte by byte from the string and never clears the bits beyond bitLength. "AB" parsed at length 4 therefore keeps the A nibble and does not compare equal to "B" parsed on its own. The vector already carries a _mask, so I apply _MaskElements to _value with that mask just before returning. Doing it once at the end means the character loop needs no change. A test should assert that Parse("AB", 16, 4) equals Parse("B", 16).

In Reverse, the loop that handles the shared middle byte moves bits while elemBit > testBit. With an odd length the two indexes meet on the same middle bit, the loop exits, and that bit is never written into dest, so it reads as zero. Changing the condition to >= makes it run once more and copy the middle bit onto itself. Both ORs then write the same bit, which does no harm. Even lengths cross without meeting, so they should be unaffected. I'll pin this down with 5-bit 0x16 reversing to 0x0D and 9-bit 0x119 reversing to 0x131, alongside the existing 6-bit case.